In the control panel's settings-loading code, two local variables have clipped or numbered names: the startup kiosk flag is read into "kios", and the scheduled sleep time into "st2". The names look like typos or leftovers and make the block harder to scan next to its neatly named neighbours. Please give them clear names that match the settings they hold. How settings load and display must not change.

When ControlPanelWindow reads the settings JSON, each property comes through TryGetProperty into a short out variable. Most of these are clear abbreviations, such as sww, are, se, swt, re and rt. Two are not. The KioskOnStartup value lands in "kios", which reads like a truncated word. The SleepTime value lands in "st2", which suggests there was once another "st" in scope. I'll rename them to "kiosk" and "st". Each variable is used only in the expression right after its declaration: kiosk sets ChkKioskOnStartup.IsChecked, and st's string goes to SelectComboItem for CmbSleepHour with "22:00" as the fallback. So the rename touches just those two statements.

The one real risk is a name clash. Out variables declared inside an if condition are scoped to the enclosing block, so "st" must not already exist in the sched block or in anything around it that still shares scope. The "2" suffix hints that it may have collided at some point. The compiler will reject a duplicate, so a clean build confirms the new name is free. Beyond that, behaviour stays the same. The same properties are read with the same defaults, and ChkAutoStart still mirrors ChkKioskOnStartup. No new test is needed. Any existing check that loads a settings file and verifies the kiosk checkbox and sleep-hour combo should still pass unchanged.